The host's tests for ixletra, and probably for turing, cannot be reproduced. Each client seeds its random numbers from the clock, so card deals and other random outcomes change from run to run, and assertions on exact hands or robot state can't be relied on. Tests and command-line users need to fix the seed so a session replays the same way every time.

At present a Session is built from a game name, the nicknames and an optional data path. Each Client it creates runs in its own load context and draws from UnityEngine.Random without seeding it, so the deck split and dealt cards vary from run to run. This test asserts on things like the level that resets each round after the deck is split between two players. Those checks depend on the deal, so unless they are written very loosely the result is luck. The fix I want is an optional seed, defaulting to null, on the Session constructor. Session passes it to every Client, and each Client calls UnityEngine.Random.InitState when a value is given. Leaving it null keeps today's clock-based behaviour for existing callers.

Seeding every client in a session the same way seems right, because each client keeps its own copy of the engine state. The program entry point also needs a seed option so a manual run can repeat a test scenario. The test sessions, this ixletra one, the multiplayer ones and the turing one, then pass a fixed value of 1234. With that in place, the asserted deal and robot state should come out the same on every run.